Editing an existing sales invoice drops the NewValues text the client sends with it. The lines, stock and status all update correctly, but the invoice's main record never gets the NewValues value, so that column is not kept after an edit. Please make an invoice update store NewValues on its main record, the same way it already stores the other header fields such as cash, card and balance. Pin this down in the invoice-update test. While there, tidy the test file's repeated casts of controller results into typed lists.

The controller has a long positional argument list that writes the invoice header from mSalesInvoiceModel. It passes the tax buckets, TaxId1 to TaxId5, CashAdvance, garage and chassis details, Variable1 and Variable2, then ends with CashAmount, CreditCard and Balance. NewValues is not in that list. Whatever the client puts in that field on an update is probably discarded before it reaches Inv_SalesMain. The existing update test never checks that column, so nothing has caught this.

The fix is to add mSalesInvoiceModel.NewValues as the last argument of that call. I still need to check that the procedure or statement it feeds takes a parameter in that position and writes it to Inv_SalesMain.NewValues. If the target expects nothing there, the extra argument either fails or lands in the wrong column. The header is built from the model it is given, which in an update is probably the first line of the list. So the value on that first line is the one that should be stored. I could move the assignment into a separate statement, but that splits the header write in two for a single field. Appending to the existing argument list keeps one write per header.

In the update test, I set NewValues to "nv" on the first line only. The second line keeps whatever Line gives it by default. The test already checks that Inv_SalesMain has exactly one row. I'll fold the new check into that same query: select COUNT(*) and MAX(NewValues), join the row's values with "|", and expect "1|nv". That proves the header is still a single row and that it carries the value from the line that drives it. The other assertions stay as they are: both rows come back "Updated", updated[0].BillSlNo is 1, stocks are 10 and 5, two sub rows exist, and the later update with an unknown slip number returns empty.

The test file is awkward because controller results come back in two shapes. The Json helper, called with "ObjList" or "table", returns the inner payload. ReturnNoSearch returns a JsonResult, and the tests reach into its Data by hand. Each call site repeats an IEnumerable cast for SalesInvoiceModel, SalesReturnModel or EmployeeModel. I'll add a generic Rows<T> that reads Data when it is given a JsonResult and otherwise casts the object itself. The existing non-generic Rows will call Rows<SalesInvoiceModel>. The sales-return and driver tests switch to Rows<T>, and the ReturnNoSearch checks become one-liners with the same expected values: ReturnNo 2 for CustId 6, and a count of 2 with no filter.

One edge case: if a JsonResult had null Data, the fallback would try to cast the JsonResult itself and throw an invalid cast. In a test that is an acceptable loud failure. The result is always materialised with ToList. That is harmless for the Single and Count checks, and Count on a list works the same as the old enumerable Count.

Only the header write changes in the controller. Insert paths and return paths keep their current behaviour, and their tests should pass unchanged after the refactor. Beyond that, the important thing for the tests to hold is that NewValues reaches Inv_SalesMain on an update, without creating a second header row.